The Jira models test does more than check the models. It also reads README.md from the repository root, finds a C# block under a "Jira data models" heading, and fails unless every line of that block appears in the test source. This ties the unit test to the docs' wording and to the repository layout. The test should check only the worklog model and its JSON round-trip, so that editing docs cannot break it.

Right now the test first asserts the deserialized worklog's Started value, its author id, issue key, id and seconds spent, and the "started" string written back out. After that it works out the repo root by cutting AppContext.BaseDirectory at "tests/CyveTor.Tests". It then pulls the README's csharp block with a Regex that matches on "\n", and checks each trimmed non-empty line against JiraModelsTests.cs. That part is fragile. A reformat of either file breaks it, while CRLF line endings in the README make it pass without checking anything. A build output directory that is not under that path breaks it too, probably by making the slice fail. None of this says anything about the models themselves.

I'll drop that tail of the test and leave the model assertions as they are. Once it goes, nothing else in the file probably uses System.Text.RegularExpressions, so that using goes too. I shouldn't rewrite the README check in some tidier form. Whether the docs match the code is a docs matter. If it is still wanted, it belongs in a separate check rather than in a model test. The remaining assertions already pin down both parsing and serialization.